The table-type check for tournaments is a bare "tournament" string literal repeated across several response handlers. One typo or casing difference would silently send a tournament table down the cash-table seating path. The tournament value should be defined once, so that every check stays in agreement.

In PlayersInfoResponses, OnValuesAssigned compares TableManager.instance.GameTableType to the literal "tournament" twice. The first check decides between AssignTournamentSeatInfo and the cash-table path that refreshes the Seat Me buttons. The second, after AssignSeatNumber, triggers PlayDirectSeatShuffle. The same literal appears in GameAndPlayersInfoResponses, in InfoResponses, and in ConnectionAndResponseScript, which compares it against the "gameTableType" field of the response data. The comparisons are case-sensitive, so a stray capital or misspelling in any one of them would fail with no error. I'm adding a single constant, TOURNAMENT, on TableManager and pointing every comparison at it. I'm not switching to an enum, because GameTableType is stored as a string and also arrives as a raw string from the server.

The constant's value has to stay exactly "tournament" so that behaviour does not change. The "Private" literal in InfoResponses is left alone for now. Other files probably compare against "tournament" too, so I should search the project for any that remain. A test should check that a table typed "tournament" still takes the tournament seating and shuffle path, and that any other type takes the cash path.